The report property page's commands (new expression, edit selected, remove selected, help) no longer build against the current RelayCommand constructors. The help command names options that no public constructor accepts. The page should compile again with the same behaviour as before. The three list commands stay always enabled. Help still opens its topic straight away on the UI thread, and its state is not re-queried through the command manager.

Today the help command passes useCommandManager: false and execSync: true by name. The public Action/Func<bool> constructors of RelayCommand have no parameters with those names. execSync exists only on the private constructor, so the call cannot bind. The named flags the view models use now are nullable options on a public overload. In that overload, refreshOnPropChange is one of the flags that decide whether the command is re-queried through the command manager. @async sets showAsync, which posts the action. A flag left null keeps the plain value, and execSync stays true when invokeTargetOnUIThread and isExecuteOnUIThread are both null. So I pass refreshOnPropChange: false and async: false, which keeps both old meanings. I keep the () => { return true; } condition.

The three list commands pass () => true. I want to write canExecute: true instead and avoid a lambda that always returns true. That form only binds if RelayCommand has an overload that takes a bool named canExecute. I still need to check that one exists and that it leaves the command enabled. A test should build each of the four commands and check that CanExecute returns true. It should also check that Help runs synchronously on the calling thread and does not hook into the command manager.